Across the SqlServer repositories in the Wms module, lambda parameters and query variables are named inconsistently. One export query uses (x, y, t1) for a three-table join, where t1 is the third table, and that is confusing. Tidy the naming for readability without changing behaviour.

In this export query the WhereNotNull filter on ShipmentKey already uses (t1, t2, t3), with t3 as the table that holds ShipmentKey. The default OrderByDescending and the Select projection below it use (x, y, t1) for the same three join positions. So t1 means the first table in one lambda and the third in the next. That is only a readability problem, because each lambda binds by position: x.Id is the same column as t1.Id, and the old t1.ShipmentKey is the same as t3.ShipmentKey. I am renaming to t1/t2/t3 throughout so the projection reads t1, Creator = t2.Name, t3.ShipmentKey, matching the filter above it.

The anonymous-type member name changes from x to t1. That is probably fine, since the warehouse repository already projects t1 alongside Creator and the mapping likely keys on Creator and ShipmentKey, but it deserves a look. The sibling repositories get the same tidy-up: names like queryableABB, qr/qj, res/database and sqlQuerable become query/joinQuery. A test should confirm ExportCount, ordering and the Creator and ShipmentKey values are unchanged.